The test that checks main.cfg is read on load and written back unchanged depends on test order. MainForm is loaded once and shared, so by the time this test runs, other tests may have changed settings. It should check only the load-and-save round trip.

Right now the test gets the shared form from LoadedMainForm and checks two globals: conf_iFontSize is 9 and conf_bShowWelcomeBox is False. It then calls SaveConfig itself and compares main.cfg with MainCfgLines. LoadedMainForm only builds and shows the form on its first call. Any test that runs earlier and changes a setting on that shared state can probably change what this later SaveConfig writes, so the result depends on order. MainForm_Load already ends with SaveConfig, so the file as it stands right after the first load is the round trip I want to check.

So I'll have TestSupport read main.cfg into a field just after Form.Show and Application.DoEvents, and the test will compare that with MainCfgLines. Resetting every global before the test, or forcing test order, would be fragile. The two explicit value checks can go. The defaults differ (font size 8, welcome box on), so an unchanged file proves those values were read. The test should pin down that main.cfg after load equals MainCfgLines exactly.